The item list view misreads postbacks under the newer "$"-separated control naming. Row selections are read back by probing each row's hidden field at a fixed generated counter. When the counters differ, as they do between hosts or after the grid is re-bound, some or all selections are lost. A click in the context menu is never recognised, and a row whose generated name contains "ctl2" can be taken for a sort command. Selected items and keys, context commands and sorting should all work under both naming styles, so that list pages behave the same wherever they run.

Right now, getting the selected rows works by building each row's hidden field name from a counter. The counter starts at 3 for the first data row, and the name is put together from breaker, breaker2, getCounterString and getZeroString. The loop stops at the first name that is not posted. This only works if the generated row counters are exactly what the code expects. They are not always: the counters differ between hosts, and a page that re-binds the grid in a page-change handler gets different ones. Then the first probe can miss, the loop ends at once, and the selection comes back short or empty.

I'll stop guessing names. Instead I'll walk Page.Request.Form.AllKeys once and keep every key that starts with ID plus breaker and ends with breaker plus "hiddenRowValue". That covers both "ID$ctlNN$ctl00$hiddenRowValue" and "ID:_ctlN:_ctl0:hiddenRowValue". The existing loop then indexes into that list instead of probing a counter. This relies on the form posting the fields in row order, which is probably true because they are rendered in that order. Null keys have to be skipped. I want to keep the rest of the loop as it is, so the values "1" and others are still handled the same way. I still need to check that the loop's exit branch behaves well once i reaches the count.

Two other checks in the load handling are tied to the old naming. The context menu test looks for ID + ":cm". Under "$" naming that never matches, so I'll look for ID + "$cm". Whether the colon form is still needed there needs a look. The sort test matches "ctl2" anywhere, so a row counter from 20 to 29 can look like a sort. Narrowing it to "ctl2:" keeps the older header form "_ctl2:". The newer "ID$ctl02$ctl05" form is left to the second sort check below, which takes the text after the last "ctl0". I'll update the comment to say this.

A test should host a real page with AutoID naming and more rows than fit on one page. It should bind in Page_Load and also in the page-change handler, post some selections back, and check that getSelectedItems and getSelectedItemKeys match. The same page should also cover a context-menu click and a header sort, so that getContextCommand and getSortCommand are pinned down.